The end-connection drawing renders two details in the wrong place. The break segment drawn on the top line sits at the wrong end. Its shortened end should be on the other side, with the opposite end kept at its original position. For side girder webs and tripping brackets, the horizontal and vertical edge lines are built from the forward bracket length and position instead of the aft ones. The sketch therefore misrepresents the connection geometry. Both details should match the actual aft-side geometry.

The break segment topLineBreak copies topLine, but it keeps X1 unchanged and pulls X2 back by 0.4 times the absolute horizontal span of topLine. That puts the break at the wrong end. The fix is to leave X2 at topLine.X2 and move X1 instead, subtracting the same 0.4 × |X1 − X2| offset from it. I keep the subtraction rather than adding so the offset direction stays as it was. It may be worth checking that this still looks right if topLine.X1 is ever greater than X2. Y values, stroke and thickness stay as they are.

In the SideGirderWeb/TrippingBracket branch, horizontalLine and verticalLine both start at XCenterAft. They then run to XBracketLengthFwd and YBracketLengthFwd, and the comment openly says the forward values are used. That is the source of the mismatch. The edges belong to the aft bracket, so I anchor both lines at XSuppStiffBottom and end them at XBracketLengthAft and YBracketLengthAft. I rewrite the comment to match. I pick XSuppStiffBottom over XCenterAft because the edge should start where the supporting stiffener's bottom is. I should confirm those aft fields are set before this method runs for both web types. The Web and BulkHeadWeb branch stays as it is.

A test should build visuals for a side girder web and check that horizontalLine's endpoints are (XSuppStiffBottom, Y4) to (XBracketLengthAft, Y4). It should also check that verticalLine's are (XSuppStiffBottom, Y4) to (XSuppStiffBottom, YBracketLengthAft). A second check should confirm that topLineBreak.X2 equals topLine.X2 and that X1 is offset by 0.4 of the span.